The commute traffic view can crash when the maximum speed for a route comes through as zero. Placing the average-speed arrow then divides by zero. The view should still render, with the arrow placed at a sensible position, rather than failing.

Right now arrowX is computed as intAvgSpeed * limitX / intMaxSpeed. That is integer division. When intMaxSpeed is 0, which can probably happen when traffic data is missing or the max speed rounds down to zero, it throws a DivideByZeroException and the whole commute panel fails. arrowX then feeds arrowMarginLeft and textMarginLeft, so any fix has to leave it as a usable integer.

I'll guard the division inline. When intMaxSpeed is nonzero I keep the existing formula. Otherwise I set arrowX to limitX, pinning the arrow at the right edge of the gauge. Using 0 instead would suggest a standstill, and limitX keeps the offsets inside the range the layout already expects. A test should feed in traffic with a zero max speed and check that no exception is thrown and that the arrow sits at limitX. A second case with a normal max speed should check the value is unchanged.